The threading demo form misbehaves in several ways. The counting worker writes to the labels and the Start button directly from its own thread, which breaks as soon as cross-thread checks are on, for example under a debugger. Interrupt lets an unhandled exception escape the worker, and that ends the whole program unless a legacy config setting is present. Stopping or closing while the worker is suspended fails, and so does Suspend after a full run has finished. Each button should do its job without errors, and a full run should still end by showing "Exiting Thread".

Today ThreadMethod counts num from 0 through 500 and sets Label1.Text, calls Label1.Refresh and sleeps 50 ms on each pass. After the loop it writes "Exiting Thread" and re-enables Button1. All of this runs on the worker thread, but those controls belong to the window's thread. With Control.CheckForIllegalCrossThreadCalls on, each of those touches throws. The Interrupt handler calls t.Interrupt, and the worker gets a ThreadInterruptedException at its next Sleep. Nothing catches it, so it is an unhandled exception on a worker thread, and that takes the process down unless legacyUnhandledExceptionPolicy is enabled in the config.

I'll send every control access through this.Invoke with a MethodInvoker. I pick Invoke over BeginInvoke on purpose. The delegate captures num, and with BeginInvoke the loop could move num on before the delegate runs, so the label could show the wrong count. Invoke also keeps Refresh in step with the 50 ms pace. It has a side effect too: the worker blocks while it waits for the UI thread, and that wait is a second point where Interrupt can land. So I'll wrap the whole loop in a try that catches ThreadInterruptedException and simply returns. The Interrupt handler already re-enables Button1, so the worker has nothing left to do. I'll update that handler's comment to say the exception can arrive at Sleep or at Invoke. The final "Exiting Thread" and Button1.Enabled update moves into its own Invoke after the try, so it still runs only after a full run. I won't catch ThreadAbortException, since Abort ends the worker regardless.

Suspended workers are a separate problem. Abort refuses a thread in the Suspended state, so both places that call t.Abort need to check t.ThreadState for the Suspended flag and call Resume first. One is the handler whose comment says no abort is requested when the worker is missing. The other is the Stop handler. Button4's Suspend handler has the opposite problem: once a full run is over, the thread is dead and Suspend throws. I'll add t.IsAlive to its guard, so clicking Suspend then does nothing and Label2 is left alone.

There is one edge I still want to look at. If the form is torn down while the worker is inside Invoke, the call could fail on a disposed handle. The Abort in the closing path probably covers this, but I should confirm it.

For tests, the test class constructor should turn on CheckForIllegalCrossThreadCalls so any stray cross-thread access fails, as it would under a debugger. The Interrupt test should stop reading the config file for the legacy policy. Instead it should run ThreadMethod on a thread it creates, store that thread in the form's t field, click Button3, and assert that no exception came out of the method. A new test should let a full run finish, which takes about 25 seconds, so Ui.WaitFor needs an optional timeout longer than its ten-second default. That test should then check for "Exiting Thread", join the worker, and click Button4, expecting no error and Label2 still reading "Label2".